When gathering child ids from a set of owner objects, such as the feature lines or parcels under each site, the utilities have no overload that opens each owner as its real type and skips ids of other types. Callers must open and cast owners by hand. A reusable, type-checked way to collect these ids is wanted.

Utils already has GetAllIdsFromCollection overloads. One casts a collection to ObjectId and forwards to a version that takes an IEnumerable<ObjectId> and an idGetter. A comment on it notes that a null collection throws because Cast rejects null and that overload has no try block. The missing piece is an overload where idGetter gets a strongly typed owner, for example a Site with its own id-returning members, and not an untyped object. I'm adding a generic overload constrained to DBObject. It opens a single transaction, calls GetObject ForRead on each id, uses a pattern match so non-matching ids are silently skipped, flattens each returned ObjectIdCollection into a list, and commits.

Because Civil also defines names that clash, such as Entity and DBObject-like types, I need an explicit DBObject alias to the AutoCAD type. I'm not wrapping the loop in a try, so an erased or invalid id probably surfaces as an exception and is not swallowed. Tests should pin down three things: mixed-type ids skip the non-matching owners, children from several owners are concatenated in order, and an empty input returns an empty list.